Turning off the player name display component makes the floating name tag vanish permanently. After the component is enabled again, no name appears. Disabling should only hide the tag, and enabling should bring it back, so the name can be toggled on and off during play.

Right now Awake instantiates a separate GUIText from nameTextPrefab and keeps it in nameText, and OnDisable calls Destroy on that instance. Disabling is not a one-way event in Unity. When the component is re-enabled, Awake does not run again, so nameText points to a destroyed object and the tag never returns. The comment in Awake even describes this behaviour, so it needs rewording as well.

My fix is to split the two lifecycle steps. OnDisable only sets nameText.enabled to false. Cleanup of the separate instance moves to a new OnDestroy, so the clone still does not leak when the player object goes away. Re-enabling has to make the text visible again. That probably happens in OnEnable or in the update code elsewhere in this class, and I still need to check that path. If nothing sets enabled back to true, I will add it. A test should disable and re-enable the component and confirm the tag shows again. It should also destroy the owning object and confirm the GUIText instance is gone.